In the debug GUI of MainScript, the "allow offset" button handler uses two cryptic local names, `pR` for the player's PlayerTouchController and `pM` for its PlayerMouseController. Anyone reading or tuning this block has to look back up to learn what each abbreviation means, and `pR` gives no hint of "touch" at all. The locals should have names that say which controller they hold, so the touch and mouse branches are readable at a glance. The button's label, its position and the way it cycles the speed multiplier must stay exactly as they are.

The block fetches a PlayerTouchController from `Player.instance`. If one exists, it draws a button at `initialLeft`, `initialTop + 250`, sized 200 by 20, labelled "allow offset: " plus either the speed multiplier or 0. Clicking it first turns on `allowOffsetTouch`. Further clicks step `speedMultiplicator` through 1, 1.5, 2, 4 and 8, and a click at 8 resets it to 1 and flips `allowOffsetTouch` back off. If there is no touch controller, the else branch fetches a PlayerMouseController and draws the same button, but its cycle stops at 4 and resets from there. The logic is fine. The trouble is purely the names `pR` and `pM`: `pR` doesn't even match the word "touch", so a reader has to trace each `GetComponent` call to know what is being changed.

I'll rename `pR` to `touchController` and `pM` to `mouseController`. Both are locals confined to this block, each declared with `var` inside the method, so nothing outside depends on them. Every use in both branches has to change with them, including the null checks and the toggle expression `!(allowOffsetTouch)`. If I miss one, the build fails at compile time rather than misbehaving at runtime, which makes the rename low-risk.

The repetition between the two branches suggests a bigger fix: pull the cycling into a shared helper, or have both controllers implement a common interface. I'm not doing that here. The two cycles actually differ, with touch going up to 8 and mouse stopping at 4, and I don't know whether that difference is intended. Merging them would force a behaviour decision that doesn't belong in a readability change. I'm also leaving the stray indentation and blank lines in the mouse branch alone, to keep the change focused on names.

Behaviour must stay identical. The floating-point equality checks against literals like 1.5f keep the same operands and the same order. The button label is unchanged. So is the precedence between the branches: touch is still checked first, and mouse only when touch is absent. One edge case stays as it is: if `speedMultiplicator` is ever set to a value outside the cycle while `allowOffsetTouch` is on, none of the branches match and clicking does nothing. The rename doesn't touch that, and I'm not addressing it now.

Nothing else in the project should need to change, because the names are local. I should still search the file for any other `pR` or `pM` in the same scope, such as a later reference below this block, before I consider the rename complete. A quick search should settle that.

There is no real unit under test here, since this is immediate-mode OnGUI code. The useful check is that the project compiles and that, in play mode, the button still steps through the same sequences. For the touch controller that is off, 1, 1.5, 2, 4, 8, then off again. For the mouse controller the sequence ends at 4. If a test harness exists for these controllers, a test asserting those cycles would pin the behaviour down against future refactors, but writing one is beyond this change.